The internal property that holds the duplicate-curve tool's status message is named `GetReport`, even though it is a read-write property: callers assign to it and read from it. The "Get" prefix makes it read like a method or a getter-only accessor, which confuses anyone maintaining the duplicate-cleanup node. I want the property to have a plain noun name that fits normal C# property naming. Every use in the Revit and Dynamo curve branches should follow the new name. Behaviour, the default "No duplicate Curve elements found" text, and the "report" output key must stay exactly as they are.

The class keeps the status message in `_deleteReport`, which starts out as "No duplicate Curve elements found". It exposes that field through an internal property with both a getter and a setter, named `GetReport`. The node logic uses the instance `us` and writes to the property in several places. In the Revit branch it sets the count of duplicates found, and after deletion it sets the count of deleted elements. In the Dynamo branch it sets the duplicate count. It also reads the property to keep the default text when `noOverlaps` is true, to pass the text into `cleanProtoDuplicates`, and to fill the "report" entry of the returned dictionaries. Lines like `us.GetReport = ...` read awkwardly because the name suggests an accessor method, not a settable property.

I'll rename the property to `Report` and leave its body alone, so it still reads and writes `_deleteReport` directly. I considered splitting it into a `GetReport()`/`SetReport()` method pair, but that adds ceremony for no gain, and the code already treats the value as a property. A full auto-property would drop the explicit backing field, but the constructor assigns `_deleteReport`, so keeping the field is the smaller change. Because the property is internal, only code in the same assembly can reference it. I'll update every use in this file. I still need to search the rest of the assembly for other references to `GetReport`, though I expect none.

Nothing about the runtime behaviour changes. The dictionary key stays "report", so Dynamo graphs that read the node's outputs are unaffected. The test that matters is unchanged output. With no overlaps the report should still be the default message. With duplicates it should show the count followed by " duplicate Revit curves found" or " duplicate Dynamo curves found". After deletion it should show the count with the deleted-elements sentence. A clean build confirms no stale references remain.